When a bid submission on the IPO bid transaction page gets a response that is not a success, the page neither redirects nor tells the user anything. It should show the returned error so the user knows the bid did not go through.

In both submission paths of the bid transaction page, the code checks objResponseTemp. On success it redirects to frmBidTransactionSummary.aspx with the revision and offer type. The if has no else branch, so any other outcome falls through and the page re-renders with no message. That is the bug. Both blocks follow the same pattern, so both need the fix. In each I'll add an else that calls SetErrorMessage(objResponseTemp). I'm assuming SetErrorMessage is the page's usual way to turn a response into visible feedback, but I'll check that it handles this response type and its error contents.

Related fixes are probably going in elsewhere: skipping the "-100" Other entry before taking Substring(0, 8), and clearing ddlExchange with a while loop. A test should submit a bid that fails on each path and check that the error message appears and that no redirect happens. Successful submissions should still redirect as before.